The test suites each repeat the same slide-menu login steps, and they disagree on what they wait for between the phone number and the security answer. This file also relaunches the app without clearing the in-memory access token and service registration, so the relaunch does not behave like a fresh start. Login and relaunch should work the same way in every suite.

Here, LogIn(Phone) does the whole login by hand. It checks for the main activity, opens item 0 of ListSlideMenu, types the number, taps connect, waits for "first pet", types "Rex" into the second editText and taps connect again. Other suites wait for "answer CustomValidateEditText\n" at that step instead, so the same flow is written several times with small differences. The setup for a signed-in phone writes the token and profile files, then calls Device.Reset() and AndroidDevice.Program.Launch. That skips what Phone.Restart also does: it clears HttpClient's static currentAccessToken and CustomApplication's ServicesInitialized. A token left in memory from earlier could make the test pass through the in-memory token rather than through AccessToken.txt.

I am moving login onto Phone as one method. Its defaults match Dana (0501234567, "Rex"), and a null answer stops after the phone step, which the registration tests need. I am also moving the static resets into a static helper so the app bootstrap test can share it. This file then calls phone.LogIn() and phone.Restart() and keeps its own checks: "Log off" after login, and MainActivity after the relaunch. The tests should show that the relaunch reads the stored token and not a value left in memory.